When a scene's game talks to another process, for example a Bluetooth peer linked over a port, nothing happens unless a command is typed. The scene runner only advances frames in response to input, so incoming messages sit unanswered. Such scenes should keep running on real time while still accepting typed commands, and should quit cleanly when input ends.

Today, after `BuildScene` and the initial `Engine.Run(0.1f)`, the program sits in a loop on `Console.ReadLine`. Engine time only moves when a command advances it. That is fine for self-contained scenes. But a game waiting on another process, such as a peer answering a ping or a listener coming up, needs frames to tick while nobody types. Because `ReadLine` blocks, the main thread cannot both wait for input and drive frames.

I'll keep the blocking loop for ordinary scenes and add a static flag that a scene sets when it needs wall-clock frames. When the flag is set, `Main` takes a separate path. A background thread reads stdin into a `BlockingCollection`, and `IsBackground` keeps it from holding the process open. The main loop waits up to 20 ms for a line, runs it through `Command`, and calls `Engine.Frame` on every pass. It stops when `Engine.QuitRequested` is set, when `Command` returns false, or when the collection is completed and empty, meaning stdin has closed. Running the live path only when a scene asks for it keeps every other scene deterministic.

The scenes that talk to a peer still need to set the flag. A test should check that a live scene keeps advancing frames with no input, and that closing stdin ends the run.